When a new level loads, the previous level's gameboard and knives are sometimes left behind. This happens when the player clicks during the one-second level popup, which stacks stale objects on top of the new level. Every leftover object from level n-1 should be gone by the time level n spawns.

Right now loadLevelCr first destroys m_gameboards[lvl-2] and m_knives[lvl-2]. It then hides mainCanvas, shows the popup, and waits one second before calling SpawnPrefab(lvl-1). Because the destroy runs before the wait, anything that lands in those slots during the wait is never cleaned up. A click in the last second of the previous level probably causes this: its spawn or knife throw has not finished yet when the destroy runs, so the objects show up afterward and survive. My fix is to do the wait first and destroy after it, just before spawning. That way the lvl-2 slot holds whatever it ends up with. I'm not adding a separate "input locked" flag, which would need wiring across other scripts.

The lvl > 1 guard stays, so level 1 still destroys nothing. I still need to check whether anything reads m_gameboards or m_knives during the popup and expects them gone. A test should click in the final second of a level, advance, and assert that only level lvl's board and knives exist.